The script editor's File and Run menus advertise keyboard shortcuts: Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+W, then F5 to run and Ctrl+F5 to debug. The editor's tests never press these keys. They only click the menu items, so nothing confirms that pressing F5 while typing in a script actually runs it. Users mostly work from the keyboard, and a shortcut that quietly does nothing is a poor experience. These shortcuts must be set up so that they reliably work from the editor's text area, and a test must prove it by pressing the key.

Today the form builds each menu item with the four-argument ToolStripMenuItem constructor and passes the shortcut as the trailing Keys argument. That covers New, Open..., Save, Close, Run and Debug. The handlers themselves are correct, and a click reaches Documents.NewDocument, OpenWithDialog, Documents.SaveDocument, Documents.ScriptCloseEventHelper or RunActiveScript as it should. What is unverified is the keyboard path. A key pressed in the text area has to travel up through ProcessCmdKey to the MenuStrip, which then matches it against each item's ShortcutKeys.

I'd rather not rely on which constructor overload carries the key. I'll construct each item with just text, image and click handler, and set ShortcutKeys in an object initializer. The property is the thing the MenuStrip actually consults. Assigning it directly makes the binding explicit, and anyone reading the code can see which key belongs to which item. The alternative is to keep the overload and add a form-level key handler that dispatches F5 and the others by hand. That would duplicate the menu's own logic and let the displayed shortcut drift from the real one, so I'm not doing that. Save As... and Options... have no shortcut now and stay without one. The Recent submenu and its MRU handling are untouched.

Some edge cases need care. The keys must fire while focus is in the TextArea, not only on the form. Items inside a dropdown that has never been opened must still answer their shortcut. Ctrl+F5 has to reach Debug rather than being taken by plain F5's Run, because ShortcutKeys compares the full modifier combination. It is also worth checking that the text editor control does not swallow F5 or the Ctrl combinations before the menu sees them.

The test should drive the real key route. I'll add a helper that builds a WM_KEYDOWN message for the active TextArea and invokes ProcessCmdKey on it with the given keys. The existing run-from-editor test will then press F5 instead of clicking Run → Run, and assert that the printed text shows up in the output. Its second step still uses the menu click, so both entry points stay covered. The same helper could later exercise Ctrl+S or Ctrl+W.